The MCP manage_routing tool currently lets any operator route or unroute any player to any zone, ignoring which workspaces the caller is assigned to. Operators should only be able to act on players and zones within their own workspace scope. Anything outside that scope should be reported exactly as if it did not exist, so out-of-scope resources stay hidden. The MCP tests should cover this.

Today ManageRouting parses the player ID, fetches the player through playerManager.GetByIdAsync, and then looks up each zone through zoneManager.GetByIdAsync. The only gate is the McpOperator policy on the method, so an operator with no workspace assignment can still reach every player and zone. I plan to resolve the caller's scope from the request user via ResourceScope and IWorkspaceManager. An inaccessible player or zone will be treated as null, so the existing "Error: Player '…' not found." and zone not-found messages are returned. I prefer this to a separate "forbidden" message because it doesn't confirm that out-of-scope IDs exist. To reach the user, the tool needs the RequestContext<CallToolRequestParams> parameter, and it needs IWorkspaceManager injected as well.

For the test, I'll extend the existing MCP test with a third pipe signed in as an "Operator" that has no workspace assignment. The admin creates the player, and the operator calls manage_routing with action "route" on that player and a random zone GUID. The assertion is that the result equals the player-not-found error exactly. That shows the scope check fires before any zone is looked at. Zone scoping is probably worth its own case later.